The job that processes recurrence updates refers to the task and appointment recurrence business object identifiers by an unqualified `Activities.Objects` path. Across the codebase these constants are now reached through `Constants`. This file needs to follow that convention, or it risks not resolving and staying inconsistent with the rest.

Right now the update branch of this occurrence job compares `recurrenceUniqueId.Boid` against `Activities.Objects.TaskRecurrence` and `Activities.Objects.AppointmentRecurrence`. It then sends the ID to `TaskOccurrenceUpdater` or `AppointmentOccurrenceUpdater`, and the comment says any other BOID is rejected. The surrounding code reaches them through `Constants` elsewhere, for example in the recurrence query, the email account cache and the appointment updater. It probably relies on `Activities` resolving inside the `Nortavex.Business.CRM...` namespace. That breaks or becomes ambiguous once the constants are reached through `Constants`.

I fully qualify both references as `Constants.Activities.Objects...`. I prefer that over a using alias, because it matches how every sibling file is being updated and keeps each reference explicit. The behaviour stays the same. Both branches and their `Equals` checks are untouched, so only the path to the identifier changes. I still need to check that `Constants` resolves here without a new using directive. A test should confirm that a task recurrence BOID still reaches the task updater, an appointment recurrence BOID still reaches the appointment updater, and any other BOID falls through as before.